When a sales invoice has VAT table rows at more than one rate that land in the same e-invoice field, both the FA(2) and FA(3) exports keep only the last row instead of the total. An invoice with 23 % and 22 % rows reports just one of them in P_13_1/P_14_1, and a margin invoice with several rates reports only one rate's net in P_13_11. The exported totals then disagree with the document, so KSeF receives wrong amounts. The fields must carry the sum of every row that belongs to them, in both formats, with a test to guard it.

Both generators walk the document's VAT summary records. In the FA(2) generator each record is assigned to its bucket: netto_23, vat_23, netto_8, vat_8 and netto_marza, plus the foreign-currency W buckets. The FA(3) generator does the same with stawka_23_netto, stawka_23_vat, stawka_08_* and P_13_11. Its comment even says so: a second record in the same rate group replaces the first. The groups are deliberately wide. 0.23 and 0.22 share a bucket, 0.08 and 0.07 share one, and on a margin document every row goes to the margin bucket whatever its rate. So a document with two such rows silently loses one.

The fix is to accumulate with += everywhere a bucket is filled, in both the PLN and foreign-currency branches, and to rewrite the comments that describe the old behaviour. Each record is still rounded to 2 places before it is added, so the sum is a sum of rounded per-rate amounts. That matches what each row contributed before. I considered merging rows upstream by rate group. Summing in the loop is smaller, though, and keeps the per-record foreign-currency derivation (gross minus net) intact. The buckets have to start at zero for += to be correct. They probably do, but I need to confirm the declarations in both files. The czyOO/czyZW flags already behave like "any row", so they need no change.

The test creates a PLN invoice with a 23 % row and a 22 % row, net 100 and 50. It expects P_13_1 = 150.00 and P_14_1 = 34.00 (23 + 11) in both formats. It then builds a margin invoice with 23 % and 8 % rows and expects P_13_11 = 150.00 in both. Parsing the XML and reading Fa children by namespace keeps the assertions independent of formatting.